When the laser-break attribute checks its trigger condition every turn, the laser's fade-out begins even while the condition still holds. The laser is kept but already fading. The laser should stay fully visible until the condition no longer holds, and only then begin to fade.

Right now, once `laser` is non-null, `LaserDestoryUpdate` gets subscribed to `UpdateControl.myEvent` before anything else. After that, if `_conditionCheckEveryTrun` is set and `_skillConditionTotiggerLaser.IsValid()` is true, the method returns early to keep the laser. The existing comment even admits this: the fade has already started by that point. So a laser meant to persist is still driven by the destroy update, probably fading or being torn down each frame. Moving the subscription below the condition block fixes it. The early return then leaves the laser untouched, and only the path that continues, which destroys the blocks with `Destroy(block, 0.75f)`, starts the fade.

I'd rather reorder than add a guard inside `LaserDestoryUpdate`. That keeps the decision in one place, and it avoids subscribing a handler that would only bail out. Repeated calls across turns while the condition holds now add nothing. That probably also avoids stacking duplicate subscriptions, though I should check how many times this path runs. When `_conditionCheckEveryTrun` is false, behaviour stays the same: the method subscribes and carries on to the `_honrizontalPerRound` handling. A test should check two things. While the condition is valid, no fade update is registered. Once the condition is invalid, the fade starts exactly once.